The System API client library only builds and runs inside Silverlight. It depends on the browser HTML bridge to read the hosting document's URI, and on the browser client HTTP stack to create unauthenticated web requests. We want the same library to run as a plain desktop .NET/WPF component. That would let it be used outside a browser and tested against a local web service. Behaviour for browser-hosted use should stay as close as possible to what it is today.

Today the document-URI property reads `HtmlPage.Document.DocumentUri` once and caches it, but only while `HtmlPage.IsEnabled` holds. It checks `Deployment.Current.Dispatcher` to decide whether it is on the UI thread. If it is not, it posts the read with `BeginInvoke` and blocks on an `AutoResetEvent`. The request factory falls back to `WebRequestCreator.ClientHttp.Create` when no authenticator is set. None of these types exist on the desktop framework, so the file cannot compile there.

I keep the structure and swap in the desktop equivalents. `BrowserInteropHelper.IsBrowserHosted` takes the place of the HTML-bridge check, and `BrowserInteropHelper.Source` supplies the URI. `Application.Current.Dispatcher` gives the `CheckAccess` test, and `InvokeAsync` replaces `BeginInvoke`. The fallback becomes plain `WebRequest.Create`. I could drop the dispatcher marshalling altogether, but the UI-thread rule still applies to `BrowserInteropHelper`, so I keep it. The existing warning also still holds: calling from a worker while the UI thread waits on it deadlocks. When the app is not browser-hosted, the URI stays null and the check repeats on every call, as before. `Application.Current` can be null outside a WPF app. That path is only reached when browser-hosted, which probably implies an application exists, but it is worth a look.

Other files need the same cleanup. The `System.Windows.Browser` usings go, and `HttpUtility` maps to `WebUtility`. The desktop stack fails in `EndGetRequestStream` rather than in the response call, so that failure must reach the callback as an error code. Tests should run against a loopback HTTP service. They should pin down that unauthenticated requests are created and posted, that the form encoding survives, and that an unreachable host surfaces through the callback.